The end-to-end tests cover an unpaid sale only up to the point where the next request is held at the info screen with "Ödemesi tamamlanmamış satiş mevcut". Nothing tests the way out: an operator finishing that sale by hand from the EvreTec Servis window and paying the rest in cash. I want a test for that path. It should check that the receipt is closed and that the cash line shows only the amount still owed. Without it, a regression in the recovery path would go unnoticed, and that path matters most when the device has refused a payment.

The existing unpaid-sale test builds its own KAPALIFATURA block from fatura.xml. The block has one card movement of 10,00 on POS1 and a cheque payment of 20,00. The device refuses the cheque with -45 ("Bu ödeme tipinde kalan tutardan fazla ödeme alınmaz"), so SATISGONDER returns a HATA_SOR result and the receipt stays open. The test then sends BELGEIPTAL and checks that the info screen message comes back and that no cancellation is printed. The XML is built inline, so a second scenario starting from the same state would have to copy that long string.

I'll move the sale-building into a small static helper next to the tests. I'll add a comment saying what it represents: 10,00 paid by card on a 24,00 sale, and the 20,00 cheque refused. Both tests will use it. The existing test keeps exactly the same assertions. Only its source of XML changes.

The new test starts the same way. I'll only assert that the result starts with "HATA=HATA_SOR;", because the exact error text is already pinned by the other test. Next it drives the UI. It clicks twice in the "EvreTec Servis" window, probably to reach the controlled-completion action. Then it picks "Nakit" and confirms with OK. Printing happens asynchronously, so I'll wait up to 10 seconds for "---- SATIŞ FİŞİ SONU ----" to appear in the printout instead of checking it straight away.

The key assertion is that the cash line reads 14,00. That is 24,00 minus the 10,00 already paid by card. It proves the refused cheque counted for nothing and that completion charges only the remainder, not the full total and not the cheque amount. The click coordinates depend on the form layout. If the layout moves they will need updating, which is acceptable for this UI-driven suite.

The tests start the service several times in a row. The single-instance mutex in Program probably gets in the way of that, so I still need to look at how its removal lands alongside this test.